The doc comment on the test helper that selects a grid line in ReestrTests says it matches on SN_LR and FAM. It actually matches on SN_LR and, optionally, the drug code. Fix the comment so readers and test writers trust what the helper selects.

SelectLine in ReestrTests takes the form, an SN_LR string and an optional nomk that defaults to 0. It looks in BindingSource5 for the first row whose SN_LR matches. When nomk is nonzero, that row's NOMK_LS must also equal nomk. It then sets DataGridView3.CurrentCell to that row, the same as a click would. The summary says it matches on "SN_LR and FAM", but FAM plays no part in the match. Someone writing a test could expect a patient-name filter and pick the wrong row when lines share an SN_LR.

The fix is to the documentation only. I'm rewording the summary to say SN_LR and drug code, with the drug code in parentheses because it is optional. I'm not adding a FAM parameter, since no caller seems to need it. I'm not renaming nomk either. The helper's behaviour stays the same, so no test changes. One thing worth checking: FindIndex returns -1 when nothing matches, and Rows(-1) would throw.